Three methods in the SQLite data class do not do what callers expect. Update fails or writes the wrong thing when a username or password contains an apostrophe. MigrateData is supposed to copy a table's rows from an older database file into the currently open one, but it never reads the file at oldDataPath. SelectExistFiledName cannot tell callers whether a column exists. All three should behave as their names and parameters promise, so that upgrades and account edits work reliably.

Update builds its statement by substituting ArrayObj straight into a template where username and userpass sit inside single quotes. Any apostrophe in a value ends the literal early, so the SQL is malformed. I double each single quote in the values before formatting, the same way SelectExistFiledName already treats its inputs. Switching to parameters would be cleaner, but the helper's ExecuteNonQuery takes a plain string, so escaping keeps the call path unchanged. A null element stays null through the conversion, and string.Format renders it as empty, as it does today. The uid slot is escaped too, which leaves a number unchanged.

MigrateData runs its SELECT through helperSQLite, the current connection, and then inserts the rows back into that same table. The comment already says oldDataPath is ignored. I open a second HelperSQLite, connect it to oldDataPath, and run the query there. The insert loop stays on helperSQLite, so rows move from the old file into the open database. I still need to confirm that HelperSQLite has a parameterless constructor and a Connection method that takes a path.

SelectExistFiledName calls ExecuteNonQuery on a SELECT, and that call does not report matched rows. I change the query to count(*) and read it with ExecuteScalar, which probably exists on the helper but still needs a check. The scalar comes back boxed, probably as a long, so I parse its string form and return 0 on null or a parse failure. Tests should cover an Update value containing an apostrophe, a migration from a separate file, and column checks for a column that exists and one that does not.